If the start action is triggered again while an earlier batch of computations is still running, the older tasks begin checking the newer cancellation source instead of the one they were started with. Cancel then stops tasks from the wrong batch, and an older task can end Faulted rather than Canceled. Each task should honour only its own batch's cancellation.

Right now NumberAdd reads the form field ts on every loop iteration and calls ts.Token.ThrowIfCancellationRequested(). The start handler replaces ts with a fresh CancellationTokenSource each time. The token argument to StartNew is read from ts.Token when the call is made, but the loop reads the field afresh on every pass. So a still-running task from an earlier start ends up watching whichever source is current. Cancel then hits the wrong batch. And when an old task does throw, the token in the exception may not match the one it was started with, so it probably ends Faulted and the wrong continuation runs.

The fix is to read ts.Token once into a local at the start of the handler. That local goes both to StartNew and, as a new parameter, to NumberAdd. The thrown token then always matches the task's own token. I could instead capture the source in the lambda, but passing the token keeps NumberAdd from depending on form state at all. A test should start twice, cancel, and check that only the second batch's tasks end Canceled while the first batch finishes.